The parameter-handling code in the SSIS task's property grid support is hard to read because its variables and fields use cryptic abbreviations. `tbp`, `vbp`, `pi` and `pt` hold a Parameter, a PropertyInfo and a Type, but their names say nothing about that. Readers have to trace assignments to understand the destination wrapper, the property descriptor, the descriptor-building loop, the store-to-variables step and validation. Please rename these to descriptive names so the code explains itself. Behaviour must stay exactly the same: the same rows and labels in the grid, the same stored values, the same validation messages.

Today the file refers to the same concept under several opaque names. DestinationParameter keeps the Parameter it wraps in a field called `tbp` and forwards SourceType and Selection to it. ParameterPropertyDescriptor keeps its Parameter in `vbp`, the reflected PropertyInfo in `pi` and the reported property type in `pt`. The loop that builds descriptors, the loop that stores parameters into variables and the validation loop each declare a local `tbp` for the cast dictionary value. None of these names says what it holds, and `tbp` and `vbp` are unclear even as abbreviations. The same kind of object carries two different names in neighbouring classes.

The need is purely readability, so I plan a rename with no change in logic. Every Parameter-holding field or local becomes `parameter`. `pi` becomes `property` and `pt` becomes `propertyType`. I considered more specific names such as `inner` or `wrapped` for the field in DestinationParameter. I decided against them because one consistent name across the wrapper, the descriptor and the loops makes the code easier to follow. The existing comments already say "parameter" and "property", so the new names match the prose.

There are a few shadowing and naming hazards to check. DestinationParameter itself derives from Parameter, and a private field named `parameter` inside it does not collide with the type name. The descriptor-building loop iterates over a collection named `parameters`, and its local will be `parameter`, which differs by one letter. That is fine, but I need to make sure I don't type one where I mean the other. The same applies to the validation loop over root.Parameters and the store loop over `parameters`. In ParameterPropertyDescriptor, `property` is not a C# keyword. It also does not clash with any PropertyDescriptor member that I know of, but I should still confirm nothing in the base class is hidden. `propertyType` differs from the overridden PropertyType only by case, which C# allows, and the getter simply returns the field.

The rename has to cover every use without altering semantics. In the constructor, the field starts as the parameter's runtime type and is overwritten with the PropertyInfo's PropertyType when a name is given. With a null name, GetValue returns the parameter itself and SetValue ignores writes, and both must keep depending on `property` being null. The loop that reassigns the local to a new DestinationParameter wrapper when the source type is Destination must still reassign the same variable. Later descriptor constructions and the switch on SourceType then see the wrapper. If one reference were missed, the compiler would flag it, because the old names would no longer exist.

Nothing outside this file should change. The fields are private, the locals are scoped to their methods, and no public surface is renamed. Reflection here uses the `name` argument passed to GetProperty, not these identifiers, so reflection-driven lookups are unaffected. The `ha(...)` calls that supply property names stay as they are.

A test, where one exists, should pin down unchanged behaviour. For a Destination parameter, the grid gets a descriptor whose value is the wrapper instance and whose PropertyType is the wrapper's runtime type. Edits to SourceType and Selection through the wrapper must land on the stored Parameter. For DirectInput, FileConnection and Variable, values must read and write through the named property. Validation must still report an empty Selection using the label for each source type. Since this is a rename, a clean build plus the existing grid and validation tests should be enough.